In the eraser's line-stamping loops, the loop bound is held in a vague variable named `num`, and one copy also has redundant parentheses. Readers have to work out that it is the count of pixel steps. Rename it so the intent is obvious, with no change in behaviour.

Two stamping loops in Eraser2D each derive a signed step, `stepSign`, from the sign of dx or dy times `m_PixelStep`. They then divide the delta by that step to get how many stamps follow the first one, and loop from 0 through that count inclusive. The result is stored in `num`, which says nothing. In the dy loop it is also wrapped in needless parentheses. I want to call it `steps` in both loops so the name matches the comment about integer division stopping short of x2. Then the two loops also read the same way.

This is a pure rename. The integer division, the inclusive `<=` bound and the use of `stepSign` all stay exactly as they are, so the stamped positions do not change. I leave the existing requirement that `m_PixelStep` be at least 1 alone. Nothing outside these methods refers to the local, so no other code needs to change. Any test should confirm that the same stamp positions come out, for example dx=7 with step 3 still stamping at x1, x1+3 and x1+6.